When an effect starts playing, the game is supposed to freeze: time stops and the characters' animators are disabled. If the log panel is open at that moment, the game does not stay frozen. Time and animation keep running during the effect, and they should not.

In EffectController, when an effect starts, the code saves Time.timeScale into currentSpeed. It then sets the speed to 0 through TimeController and calls DisableAllAnimator. Only after that does it show the overlay (unless the effect is Excrete), inhibit the camera, hide the command panel and hide the log. Hiding the log goes through PauseMenu.Resume, and that restores the previous timeScale and re-enables the animators. So the freeze done just before it is undone, and the effect plays with the world still running. I should still check exactly what Resume touches.

The simplest fix is to put the freeze after LogController.instance.Hide(). I'll add a comment saying why the order matters, so nobody moves it back. currentSpeed is still read before anything changes, so the speed restored later stays correct. The other option is to make Hide skip Resume in this case. That would change log behaviour elsewhere, so I'd rather not. A test should start an effect while the log is open and check that Time.timeScale is 0 and the animators stay disabled while the effect runs.